The race HUD in UIMenuGame, along with other screens, checks the unit preference against enum names that no longer match the preference's actual type. The check should use the one shared unit setting so that km/h or mph display follows the player's chosen preference consistently.

Right now UIMenuGame compares Manager.Preference.Data.Units with UnitsType.Metric in two places. One is the per-refresh speed value, which converts with Convert_Ms_Kmh when the setting is metric. The other is the unit label, which only updates on a language change. Other screens use different enums for the same check, such as UIGlobals.SpeedUnits.KilometersPerHour and UIGlobals.PrefUnits.KM. The preference data now declares Units as UIGlobals.UnitSetting, with Metric as the default, so all these comparisons should use that type.

The fix is to compare against UIGlobals.UnitSetting.Metric everywhere. I am not adding adapters between the old enums. The branching stays the same: metric shows km/h, and everything else uses the non-metric path. I still need to check whether UnitsType and the other old enums are used anywhere else. A test should confirm that a saved Units value shows km/h text and units, and that the other setting does not.